Members who type characters such as "&" into their registration or profile fields do not get their text back as written. A friendly name like "Erin & Co" or a company like "Initech & Co" comes back in an altered, encoded form at sign-in and when the profile page is reopened. Members should always see exactly what they typed, both in the name returned at sign-in and in every field of the profile edit page. The member tests should cover this round trip with such characters.

The data access layer encodes member text when it stores it. The logic classes that read it back copy the values from the Dal result elements as they are. The sign-in result sets FriendlyName straight from ValidationUserDalResultElement, and the user-details logic copies Simei, Address, Company and the rest the same way. Anything with a special character reaches the page in encoded form. The member tests never saw this because they only use plain values like "Erin" and "Initech", which come back unchanged either way.

I could stop encoding on write. But rows already saved are encoded, and other code probably depends on how the Dal stores text, so that needs a look first. The simpler fix is to decode on the way out. In the user-info logic classes I will run FriendlyName through StringUtility.StringDecode. In the shopping-info details logic I will decode each free-text field, including SecretAnswer, and add a short comment saying why. SecretQuestion stays as it is, since it looks like a dropdown value ("3") and not member-typed text. Plain values should pass through decode unchanged, so existing members are probably unaffected. Any other path that reads these fields may need the same treatment, so I'll check the rest.

For the tests, I'll put "&" into the values the member tests already use. Registering "Erin & Co" must come back as "Erin & Co" from SignIn. Saving "Initech & Co" as the company must show the same text when the profile is reopened. Other fields keep their plain values, so the tests also show that ordinary text still comes back as written. On the admin side, a FriendlyName of "Rita & R" set through UpdateUserInfoBizLogic should read back unchanged.